In the project files tab, someone who selects some files and then opens Create Folders usually wants those files to end up inside the folder they are making. Right now they have to create the folders and then move each file by hand. When the option to move files is ticked, the selected files should go into the last new folder. Folders in the selection and unselected files stay where they are, and the listing should update to match.

CreateFoldersDialog builds a list of relative paths from the ticked groups, subfolders and custom names, in a fixed order: plan groups first, then the rest, with Memos near the end. It passes that list to OnFoldersCreated, and the tab creates the folders and reloads its listing. Nothing touches the selected files, so the move has to happen in the dialog before that callback runs. The dialog is where the final order is built, so "last folder listed" is simply folders[^1]. I'm adding MoveFilesToFolderAsync to ProjectFilesService. It resolves the project folder, creates the target directory, and moves each file with overwrite, since a file of the same name is replaced. It queues both the old path and the new path with search indexing so the index stays correct. The tab still creates the other folders, and creating one that already exists should do no harm.

I only move when moveSelectedFiles is set, SelectedFiles isn't null, and at least one folder is listed. I pass the selection through File.Exists so any selected folders stay put. The test should tick Plans/Arch and Plans/Civil so the order matters. It should then check that the file lands in Plans/Civil, that Arch is empty, that the unselected notes.txt is still listed, and that the status bar reads "1 folder(s), 1 file(s)" after the reload.